In MenuManager, two local variables that hold the AllianceManager are named `allianceManed`. The name reads like a typo and makes the back/close handling and the ArenaManager reward routing harder to scan and search. Other unclear local names elsewhere in the project, such as `qos` in TutorialManager, are being cleaned up too. The names should read clearly, and behavior must not change.

In the back-handling branch of MenuManager, the code fetches the PlayerDetailInfo and the AllianceManager from App.getNetworkManager(). It then closes whichever panel is active first. The player detail panel comes first, then ChatCanvas.FindAndClose, then the alliance panel, then battleHub. The ArenaManager query branch separately fetches the AllianceManager and forwards sReward to its rankingManager.OnNetworkRewards. Both places use the odd local name `allianceManed`. It is unclear what it was meant to say, and it doesn't match the `playerDetailManager` naming right next to it. I'm renaming it to `allianceManager` in both scopes.

This is a pure rename of locals, so conditions, order of checks, the null/truthiness test in the ArenaManager branch, and the calls stay exactly as they are. Each local lives in its own block, so the two don't clash with each other. I should still check that MenuManager has no member already called `allianceManager` that a local of the same name would hide. The TutorialManager `qos` → `questItem` rename is the same kind of cleanup. A test only needs to confirm that closing the alliance panel and delivering arena rewards still behave as before.